The view models still override permission and save hooks under the old "Quatera" names (IdGrupoPermisoQuatera and similar), but the base classes now use "Nubbix". They must match so the app builds and permission checks keep using GlobalValues.IdGrupoPermisos. Leftover unused usings should go as well.

This view model in ViewModels.Opciones overrides IdGrupoPermisoQuatera to return GlobalValues.IdGrupoPermisos. The shared view model bases have probably renamed their Quatera hooks to Nubbix: the permission group property, and in web-service view models RemoveEntityQuatera, SaveEntityQuatera, AdapterToQuatera and AdapterQuateraResult. A stale override name would then fail to compile, since there is nothing left for it to override. I rename it to IdGrupoPermisoNubbix and keep it returning the same value. I rename rather than adding a new property beside the old one, so there is a single hook and no chance that the base reads one name while the view model sets the other.

The same rename is needed in each view model that overrides these hooks, for example VehiculosViewModel. There the FillEntidadToQuatera adapter call also moves to FillEntidadToNubbix, which I still need to check exists on AdapterVehiculo. The using for EntradaUva.Services.Impresion.Directa is unused here, so I drop it, and probably similar dead usings elsewhere. A test should confirm that a view model still picks up the permission group from GlobalValues.IdGrupoPermisos after the rename.